On the gun picker, the rewarded videos do nothing today. Watching videos toward the second gun never unlocks it, and watching the two stamina videos never refills stamina. Both buttons behave as though the ad had never finished. Players should be able to unlock gun two by reaching fifteen videos and to get full stamina after two videos, as the panels promise. This needs to work the same way it does on the menu and level screens.

The ad caller that persists across scenes only shows and hides the banner. The gun picker probably raises a PlayerPrefs flag when a video is requested, such as "RewardAd_UnlockGun" or "RewardAd_Stamina_GunSelection", and then waits on GunSelection.GunUnlockVideoStatus or GunSelection.StaminaStatusUpdate. Nothing serves those flags, so no reward arrives. I plan to give the ad caller a per-frame pass. It clears each flag it finds raised, so a flag is served only once. It plays the rewarded video and, only on a finished result, sets the status of the screen whose flag was raised, except that a level-unlock request sets "RewardWacthed" to 1 or 2 whatever the result. Routing by flag stops a stamina video on this screen from also crediting the menu, the level screen or the bullet reward. Interstitial flags get a single "video" show, skipped when "NoAdsPurchase" is 1.

The tests for this screen should pin down the video count. Starting at 13, the panel reads "13 /15". One video raises the total to 14, leaves Gun2 at 0 and closes the panel. The next reads "15 /15", sets Gun2 to 1, shows continuebtn and Guns[1], and hides Gun2Buybtn. The close button must still dismiss the panel. For stamina, the panel starts at "0 / 2". The first video leaves TotalStaminaWideos at 1 and closes the panel, and the second sets Stamina to 5 with a full StaminaMain bar. Declining with stamina at 0 closes the panel and leaves Guns[0] showing.